Processing HDR images leaks native memory when something goes wrong. If the chromatic-aberration step fails, or CorrectCA throws, the scratch and work buffers are never freed, and repeated failures build up memory. The HDR histogram read also does not take the buffer offset into account, so it may read the wrong pixels. Buffers should always be released, and the histogram should start at the intended position.

Today the histogram call hands pBuffer, pixDim and histoHDR straight to InteropPM.GetHdrHistogram. The offset that this method has in scope is never applied, so the native side probably reads from the start of the buffer and not from the intended pixel data. I plan to pin pixDim and histoHDR with fixed blocks and pass raw pointers, computing the start as pBuffer.Address plus offset. This means the interop declaration has to take pointer parameters, so I still need to check and change that signature in the interop class. The 513-bin array stays as it is, and a negative retCode still raises CantOpenHdrException.

Two leaks are the other problems. In the path that calls CopyMem on success, the failure branch throws OutOfMemoryHdrGenerationReduceCA or ProcessException without freeing memptr. I free it just before throwing, since the success branch keeps its current handling. In the wrapper that allocates w*h*17 bytes, FreeMem only runs when CorrectCA returns normally, so any exception leaks the work area. A try/finally is the simplest fix and also covers the throws inside CorrectCA. Tests should check that the histogram reflects data at a non-zero offset. They should also track MemoryManager allocations and confirm that both the -4 path and the generic failure path leave nothing allocated.